When the start dialog for a multi-voltage IO power supply opens, it should not come up with a voltage already chosen. Each supply should start out with no voltage selected, so the user has to pick one on purpose and an accidental default is avoided.

The existing UndefinedVoltageIsReported test drives the start dialog through App.AnswerStartDialog with "DEV_A" and voltages -1 and 0. It then checks the messages for the missing voltage and for "Undefined voltage. Domain: VDDSHV1". What it does not check is what the FormIoPower dialog offers before the answer is applied. A pre-filled default could go unnoticed, because the answer would simply overwrite it.

I am extending the Dialogs callback. When the form passed in is a FormIoPower, it records GetVoltageSetting(0) and GetVoltageSetting(1) first, then calls AnswerStartDialog as before. Other forms pass through unchanged. The captured pair starts as zeros, so a test where the callback never sees a FormIoPower fails instead of passing by accident. The assertion is that both settings are -1, meaning nothing is chosen. The existing message assertions stay as they are. If the dialog currently pre-selects a voltage, the form itself probably needs a fix as well, and that still needs a look.